Enemy soldiers misbehave in two ways. A soldier with only one patrol point freezes the game when it tries to pick a new position. A soldier that has fired for a while keeps firing from the same spot instead of moving on. Soldiers should relocate after a firing spell, and a single patrol point should simply be reused.

When a soldier starts changing position, NWEEMENYAI keeps drawing a random index into petrolpoints until currentindex differs from previousindex. With one patrol point every draw returns 0, so when the indices start equal the loop never ends and the game hangs. I'll keep the loop but run it only while petrolpoints.Length is greater than 1, so a lone point is reused. That avoids special-casing the index setup, and a soldier with zero patrol points probably still needs a look. Separately, once timer1 passes Random.Range(6,10), the code sets cruttentStatus to firing and clears pointchange. That looks like a typo, because the soldier never leaves firing. It should go to changeingposition.

Tests should pin down three things. The switch to changeingposition should happen 6 to 10 seconds into firing. The soldier should then fire again more than 1 unit from its old point. A soldier with one patrol point should reach firing within a bounded time and end up near that point.